Cave and town spawn points only work when something hands them their chunk's scale, and nothing in the game does that. A spawn point placed under a cave chunk therefore never learns whether the chunk is mirrored. Our world tests hide this by calling the scale hand-off themselves. The chunk should pass its own scale, including negative mirrored axes, to every spawn point beneath it. Then caves and towns spawn on their own, with angles that mirror with the chunk. Separately, repeated hits on an enemy part inside one swing should not stack, and a forced hit should still land.

Today the world rules tests build each `CaveSpawnPointBehavior` or `CivilizationSpawnPointBehavior` as a bare scene object and call `ReceiveChunkScale` directly. The mirror-angle theory does it with the InlineData scales, and the cave-count test uses (1, 1). A neighbouring world test shows a lone spawn point produces no cave until that call arrives. So in a real scene these points probably stay idle, because nothing calls the method. `CaveChunkBehavior` is the natural owner of that data, since its `transform.localScale` is where the mirroring lives. It will loop over `GetComponentsInChildren` for both spawn-point kinds in its `Start` and pass `localScale.x` and `localScale.y`.

I could have each spawn point read its parent's scale itself. That would mean giving up the existing `ReceiveChunkScale` entry point and would tie the points to a particular hierarchy depth. Keeping the chunk as the sender leaves the spawn points unchanged.

The tests then have to build the real shape. They create a `Chunk` scene object, set its localScale to the theory's chunkX and chunkY (including the -1 cases that flip the angle), and add `CaveChunkBehavior`. The spawn points go on as children. `Start` only fires after activation, so the mirror test now calls `Host()`, `Scenes.Activate()` and a short `Run` before it reads `zRotationValue`. The cave-count test only needs its point parented under a chunk at the same position, since it already activates and runs.

The crab test also has to follow a change to enemy parts. A claw now forwards damage without the override only when the controller's can-hit gate is open, so a second 4-point hit right after the first must leave health at 6. A hit with the override flag set must still pass through and kill the crab after a frame. The tests should pin down three things: mirrored and unmirrored chunks give the expected angle for both spawn kinds, a chunk-parented point spawns caves without manual calls, and both sides of the claw gate behave as described.